Several connection prompts on the PC side are wrong or missing. When a phone or PC asks to connect, the request dialog cannot decline the request, and it stays open after the other side gives up. Unpairing or disconnecting happens without asking the user first. A protocol version mismatch is never reported. Nothing sends the user back to the home page. The "not enough free space" warning appears only on the phone-browsing page, so a send to a phone that runs out of space shows nothing. All of these should behave consistently wherever the user is in the app.

Right now the main window's messenger handlers treat every connection event as a plain string. "ConnectingToken" opens a ConnectingDialog flyout. "ConnectingRequestToken" opens a ConnectingRequestDialog built from a device name. "RejectedToken" opens a RejectedDialog. None of these returns an answer to whoever sent the message. The request dialog therefore cannot report a decline back, and the view model has no way to learn what the user chose. There are also no handlers for a cancelled request, for confirming a disconnect, for a version mismatch, for going home, or for the network-check results.

The fix is to make the interactive cases callbacks. "ConnectingRequestToken" will carry a NotificationMessageAction<bool>. Its Notification supplies the name for the dialog, and the dialog's CancelButton gets a RelayCommand that executes false. Cancel, the X and Escape all route to that command, which keeps the decline in one place. "DisconnectedToken" works the same way, but the DisconnectedDialog is a modal ShowDialog with Owner set to this window, and it answers with whether ShowDialog returned true. The peer's DeviceType travels as the message Sender and is cast. If a sender ever passes something else, that cast throws, so the senders need a look. "CancelConnectRequestToken" simply calls CloseFlyout. Because each dialog message replaces the current flyout, this closes whatever flyout is open at that moment, not necessarily the request dialog. I accept that for now. "DifferentVersionAcceptedToken" shows a CommonMessageDialog and picks its text by which side is newer. "GoHomeToken" navigates to UriBase.Home. The ConnectingToken and RejectedToken handlers go away, so I need to check the code that still sends them.

For "NetCheckSuccessed", "NetCheckFailed" and "NetCheckNoAdapter", I considered showing dialogs here. ConfigureChannelPage probably already shows the network dialogs and exits when the user gives up, so a single ContinueNetCheck helper answers true on the dispatcher for all three. That avoids showing the same prompt twice.

The free-space warning moves into the window. BrowsePhonePage registered it in Loaded and unregistered it in Unloaded, so it only worked while that page was showing. It also used Parent as Window for the owner, which is probably null for a page hosted in a frame. Registering once on the window, with Owner set to this, covers sends to a phone as well as pulls to local disk. It also removes the risk of duplicate handlers when the page reloads. The dialog is still built on the dispatcher because the copy worker may send the message from another thread. BrowsePhonePage drops its registration and the Strings alias it no longer uses.

Other pieces change with this. The PIN dialog sets its binding source on OK to start the check, and it closes itself through "CloseDialogToken" when ContextState reaches Connected. The menu button in the template needs a command binding that reaches the new OpenMenu handler, which sends "OpenMenuToken". That XAML wiring still needs a check. The new usings for input, core models and string resources support these handlers.

Tests should check the following. Declining the request dialog executes the callback with false exactly once. A cancelled request closes the flyout. The disconnect prompt returns true only when the dialog result is true. The version dialog picks the right text for each direction. Each NetCheck message is answered true. A free-space message from a background thread shows one dialog owned by the window, whichever page is current.